Calendar items that clients store never produce reminders. An item saved with an email reminder is never mailed to its organizer, and its recurrence and reminders are not kept with it. Sharing or unsharing a calendar also goes unnoticed: the subscriber's open session gets no message about it. The list of an entity's latest related calendar items also shows other users' private items to the current user. The wanted outcome is that a stored item's email reminder is mailed once to the organizer, that share changes reach the affected user's session, and that private items stay with their owner.

Today the data access in this file reads and writes calendar items through `EntityDao<CalendarLong>`, as its own summary says the calendar service keeps them. The reminder manager works from `Calendar` records instead, so it probably never sees what this layer stores, and no email reminder goes out. Nothing here stores an item's recurrence or its reminders either, so even a `Calendar` record would have nothing to remind about. I'll switch the storage entity to `Calendar` in `Load`, `Related`, `SetPrivacyStatus` and `DeleteSyncedItem`. Callers that want the long form get it through `ItemOps.As<CalendarLong>`, which covers `ReadAllCalendarLong`, `GetRecurrentCalendars` and a new single-item `Read`.

The obvious alternative is to leave `CalendarLong` as the stored form and point the reminder manager at it. I prefer to store what the manager already reads and convert at the edges. Only this file's loaders need to change, and the public signatures that return `CalendarLong` keep their types. `Visible` then takes plain `Calendar` records, which is what `Load` yields now.

I need a store path that writes everything at once. It saves the item. If the item has a recurrence, it saves a `Recurrence` with the item's `RecurrenceId` and the owner as `UserId`. Then, for each reminder, it sets the reminder's `CalendarId` to the item's id, saves it, and raises a reminder event on "ReminderEventSource" addressed to the owner. One edge needs a look: whether `Reminders` can ever be null on a `CalendarLong` that arrives here, because the loop assumes a collection. An empty `RecurrenceId` must store no recurrence at all.

Notifications belong in this ops layer, not in the services above it, so every path that changes sharing raises them. Subscribing raises `MessageType.Shared` on "SharingEventSource" to the subscriber, and only when the share is actually new, because the existing guard already skips duplicates. Unsubscribing raises `MessageType.Unshared` to the subscriber after the delete. It does so whether or not a row existed, which is probably harmless, but I want to keep it in mind. The same pattern goes into the ItemNew marker insert and update, entity share replacement, and the dismiss and snooze of pop-up reminders. The monitors (`SharingEventMonitor`, `ReminderEventMonitor` and an ItemNew monitor) then carry these events to the sessions.

`ReadTopLatest` currently returns the related items without the privacy filter, unlike the other readers. I'll resolve the current user from the session with `CheckRights.GetUserIdFromSessionId` and `SessionContext`, then pass the items through `Visible` before taking `latestNumber`. Filtering before `Take` matters: otherwise hidden items would use up slots and the caller would get fewer than it asked for.

Tests should run against the server fixture with messaging and the monitors started. An item stored with an email reminder whose time is now must be mailed exactly once to its organizer, with the subject "Reminder: " plus the item's subject. An ItemNew marker stored for another user must reach that user's session, carrying the item's id. Shares given and taken must reach the subscriber's session. It is also worth pinning down that `ReadTopLatest` hides another owner's private item but still returns the current user's own private ones.